The test back end only answers requests addressed to 127.0.0.1, so anything the device sends under its usual host name through its proxy never reaches it. It should answer for any host name. Its stopping also needs to move somewhere reliable that runs when the device tests finish.

Right now Backend launches ElroLorServer.exe under mono with 127.0.0.1, the port and the data directory. The server therefore only matches requests for that literal host. When the device's proxy points at our port, requests keep their original host name and probably go unanswered. Passing "*" in place of the address lets the server take whatever arrives. That is better than changing the program's configured addresses, because the program under test stays as it ships. The server is still started the same way, with stdout redirected.

The ProcessExit handler that calls Stop is registered only inside the branch that copies the sample data. A run that reuses existing data never gets it, and process exit under the test runner is a poor hook anyway. I'm dropping it and relying on the Device collection's fixture, which calls Backend.Stop and deletes Backend.Data. Stop probably has to cope with a server that never started, which still needs a look. A test should show that a Sync Device through the proxy gets data and that the data copy is gone after the collection ends.